Loading an equipment item by a field other than its GUID doesn't work. Load(equipmentLoadType, value) only records the chosen field and then calls Load(), which needs a GUID and throws on Guid.Empty. Looking equipment up by its other identifying fields should find and load the matching item.

Right now Load(equipmentLoadType, value) switches on the load type, sets the matching field on this object, and rejects None and unknown types with an ArgumentException. Then it calls the parameterless Load(). According to the old doc comment, that method needs a non-empty GUID and throws when _equipmentGUID is Guid.Empty. So any lookup where the GUID isn't already known fails, because nothing turns the chosen field into a GUID.

The fix is to do that resolution inside this method, after the switch has validated the type. I'll open a garsaTraDataLayer.Equipment and call its Load(equipmentLoadType, value) to get an EquipmentDataTable. If there is at least one row, I take EquipmentGUID from the first row, then let Load() finish the job. Both objects go in using blocks so they are disposed. If no row matches, _equipmentGUID is left untouched. That means Load() still decides the error; the new comment says it throws RecordNotFound, but I should check what it does with an empty GUID. If several rows match, the first one wins, which is worth noting.

Tests should cover three cases:
- a lookup by a non-GUID field that loads the right item
- a value with no match that throws
- the None type that still raises ArgumentException